The line-drawing effect has no test coverage, and the test scene does not include it at all. I want a test that checks the line starts at (0, 1) and that its end keeps moving right from frame to frame, so a regression that freezes or misplaces the line gets caught.

DrawLine is not exercised by anything in ComponentTests, and the "Test" scene builder does not create a line object for it. Before a test can reach the component, the scene needs a "Line" object with DrawLine attached. While I'm in that builder I also want the scene to carry the AudioSource channels that ButtonVELVIRIO plays through. That is probably why it gets added to the Login, RefreshButton and Redeem buttons in the other scene. Without those channels, the button sound component could fail when it looks for them.

The test starts "Test" and waits 0.1 so DrawLine has run some updates. It then finds the LineRenderer on "Line" and asserts that positions[0] equals exactly (0, 1, 0). Next it records positions[1].x, waits another 0.05, and requires the new x to be strictly greater. I'm comparing against an earlier reading instead of a fixed value, because the exact speed and frame timing shouldn't be pinned down. A strict inequality is still enough to catch a line that stops moving.